Car handling is inconsistent. The car table stores handling as a percentage, such as 50, but cars end up with the raw table value as their handling instead of the 0.5 fraction the driving code expects. The AI3 racer compensates on its own, so it and the player disagree. Handling should be 0.5 for every car built from a value of 50. Separately, a compete whose race has finished should not block a new compete registered under the same id.

Right now `GameCar` copies `GCSetting.Handling` directly into `Info.Setting.Attr.Handling`, both when a car is created and in `UpdateGSetting`. A table value of 50 therefore becomes a handling of 50. `CarAI3Controller` works around this in the other direction: it multiplies `Attr.Handling` by 100 to get `_defaultHanding`. The race test hid the mismatch by writing 0.5 into the handling column of cars.csv. I will do the conversion in one place. Both `GameCar` assignments will divide by 100, and the AI3 controller will take `Attr.Handling` as it is. `UpdateGSetting` needs the same division as creation, or a later settings refresh would silently undo it.

For the race test, the cars.csv row goes back to the real percentage, 50. For AI3, one frame after the race starts, I assert that "MatchCar7" has handling 0.5. I also want to pin down competes. After the result event for compete 7, I let a frame pass, add a fresh AI1 compete with id 7, run another frame, and check that `CSCompeteManager.Get(7)` still returns it. Cleanup of the finished compete probably runs a frame late and could remove the new one, so the test makes sure that does not happen. The car tests should likewise check that the player's handling stays 0.5 after `UpdateGSetting`.